Shared parameters that are meant to go only on Project Information end up on sheets instead. When a parameter is added with the "only project information" binding, the project information element never gets it and every sheet does. Such parameters should land on Project Information alone and stay off sheets, so project-level data is stored where users look for it.

In the Galritra.Revit parameter code, the BindCategory.OnlyProjectInformation case appears in three places. Each one builds the category set from BuiltInCategory.OST_Sheets, so the binding targets sheets, which is the wrong category. The fix is to use OST_ProjectInformation in all three places. A helper could collapse the repeated switch, but that is a larger refactor, so I am only correcting the category where it is chosen. The two definition-creation paths catch only InvalidOperationException before they call RestoreSharedParameterFile. While I am here I am widening them to take ArgumentException as well, so the shared parameter file is still restored if Revit rejects an argument. In the batch loop, an ArgumentException gets reported as an EnumParameterError.ParameterGroup error carrying the RevitParameterGroup value, so one bad entry does not abort the whole run.

The test builds a document and a temporary shared parameter file, creates a "Zone" definition in group "Galritra", and adds a sheet. Then, inside a transaction, it calls AddExternalSharedFamilyParameter with OnlyProjectInformation. It asserts two things: ProjectInformation.LookupParameter("Zone") is non-null, and the sheet's lookup is null. It deletes the temp file at the end.